When images are enabled for the price list, each article that has a picture in the configured image folder should show it in the grid. Clicking that cell should open an enlarged preview. Both the single-article print and the full-list print should include the picture. Articles with no image file should show an empty cell and print without one. None of this is covered by tests today, so a break in how the image path is built or how the reports get the picture would go unnoticed. We need coverage from the grid through to the printed output.

`ImgDir` builds an image path by passing the configured `ImageDir` to `AddSlash`, then appending the file name and the `ImageType` setting, which defaults to ".Gif". `LogoAziendaDefault` is similar: it joins `StartupPath` and "\Data\LogoAzienda.png" by string concatenation with a hard-coded backslash. The correctness of both depends on what `AddSlash` does with an empty or already-terminated directory, and on Windows separators. I want `Path.Combine` in both places so a temp directory used by a test, or any other folder, resolves cleanly. For the logo I'm also writing the folder as "DATA". That is probably the casing the shipped folder actually uses, which needs a look before I rely on it.

The behaviour I care about runs through the price list window. With images on, the grid's "Immagine" column holds an Image for articles whose file exists. A left click on that cell shows the `pcb` picture box. The print buttons `tsbStampaUno` and `tsbStampaAll` produce a report. Nothing pins any of this down, so I'm writing an end-to-end test rather than one for the path helper alone. A unit test of `ImgDir` would not catch the grid or the report losing the picture.

Setup uses the sample listino and a fresh temp folder, into which I save a small GIF named "raccordo.jpg.Gif". That is the article's image name plus the default ".Gif" extension, so the name exercises `ImgDir`'s concatenation exactly. I point `CfgValues.ImageDir` at the folder and turn on `ShowImages`. I also insert an Azienda row and reload `MainMod.Azienda`, because the reports probably need a company header to render. Then I open the list from `frmMain`'s menu and search "raccordo".

The hard part is that printing is modal: a question dialog comes first, then `FPrintPreview`. I'll add a small helper that starts a 200 ms timer before the click. On each tick it walks the open modal, visible forms. Any non-preview form gets `DialogResult.Yes`. For the preview it records the text of the first control inside `RV` and closes the form. The test can then assert on what would have been printed. In that text, an image shows up as "System.Byte[]", so a regex with the article code, a tab, and that marker proves the picture reached the data source. For the full list I also expect "Listino1.rdlc", which confirms the image-capable layout was chosen.

The edge cases are the article without an image and the click. RAC002 must have a null formatted value in the grid, and its print row must not carry bytes, so a missing file stays harmless. A real mouse click isn't available in a test, so I invoke `Control.OnMouseClick` through reflection. I pass a point a few pixels inside RAC001's image cell, taken from `GetCellDisplayRectangle`. I then expect `pcb` to be visible with an image. For the single print, the current cell must be on RAC001 first.

Cleanup matters because the main form and the config are shared across tests. In a `Finally` block I uncheck `chkImg`, close the list window, and clear `ImageDir`, so later tests don't inherit images being on or a dangling temp path.